Clicking the three-state switch (the dot for the middle, left click on the track for left, right click for right) changes `Toggled` and moves the dot. It never updates `SwitchButtonContentPosition`. Anything bound to or reading that position goes stale after user input. Mouse interaction should keep the position in step with the visible state, without breaking existing bindings on it.

Today `Dot_MouseLeftButtonDown`, `Back_MouseLeftButtonDown` and `Back_MouseRightButtonDown` each assign `Toggled` directly (null, false, true), set `Dot.Margin` and call `SetBackground(Status)`. `SwitchButtonContentPosition` is left untouched, so it disagrees with the control after a click. I want each handler to push the matching Telerik `SwitchButtonContentPosition` value (Both, Left or Right). I'll use `SetCurrentValue` rather than `SetValue` so that a consumer's binding on `SwitchButtonContentPositionProperty` is not replaced by a local value.

The property-changed handling for the position probably already maps the position to `Toggled`. If so, assigning `Toggled` and then changing the position would apply the state twice and could raise change notifications twice. So I only assign `Toggled` directly when the position already equals the target. In that case `SetCurrentValue` won't raise a change, and the click still has to reach `Toggled`, which matters if the two ever drift apart. I still need to confirm that the callback really sets `Toggled` as I expect. The margin and background updates stay as they are.

A test should click each zone from each starting position. It should check both `Toggled` and `SwitchButtonContentPosition`, check that a binding on the position survives a click, and check that a repeated click on the same zone leaves the state correct.